On the target-direction panel, clicking the 0°, 180° or 90° pictures (PictureBox51, 52 and 53) does nothing. Clicking one should mark it as the chosen direction, clear the mark from the rest of the group, and fill TextBox84 with the current heading turned by that amount, wrapped past 360. Without this, the instructor has to work out the target heading by hand.

The other direction controls are tied to CheckBox133_CheckedChanged, and 51, 52 and 53 stand for its 0, 180 and 90 directions. These three pictures have no Click handlers, so they never respond. I'll give each one a small handler that passes itself and its offset to one shared routine, rather than writing the same highlight and heading code three times. The routine sets the chosen box's BackColor to Yellow and every other box from PictureBox51 to PictureBox62 to Transparent, so a highlight from an earlier pick is cleared even if that box belongs to another part of the group. It then writes CDbl(txtHDG.Text) plus the offset into TextBox84, subtracting 360 when the sum is over 360.

The comparison is strictly greater than 360. A heading of 180 plus 180 therefore gives 360, not 0. CDbl will throw if txtHDG is empty or not a number, so I still need to check when that field gets filled. Boxes 54 to 62 still need a look to see how their own clicks are handled. A test should pin two things: heading 270 with offset 180 gives 90, and only the clicked box ends up yellow.